Throughout the codebase, X and Y are read from points by first casting them to CPPoint2D. This happens when draping topographic points onto the DTM and in several other places. These casts are noise and hide what the code actually reads. The coordinates should be read directly from the point, with the same values and behaviour as today.

When draping, the code builds inputPoint from tgPoint.GeomPoint.Origin. It gets X and Y by casting Origin to CPPoint2D, then reads Z from Origin directly. All three values are multiplied by UORConvert before DrapePoint is called. Related code does the same thing: point symbol drawing, text origins, azimuth construction, and the report rows. The casts probably exist because X and Y were once only reachable through the 2D type. Now Origin exposes them itself, so the casts only add clutter. In the `as CPPoint2D` cases in the reports, they also bring a possible null dereference. I'm dropping the casts and reading Origin.X and Origin.Y directly, with the UORConvert scaling unchanged.

I still need to check that Origin.X and Origin.Y resolve to the same members the CPPoint2D cast read. Otherwise, if X or Y is hidden or overridden, the draped input point would shift. Other files change the same way, so their overloads need the same check. A test should drape a known point and confirm that the input X, Y and Z all equal the origin times UORConvert.